The random impulse given to spawned explosion fragments, and to a piece that resets to its start position, is built with a redundant explicit Vector3 cast. That noise makes the expressions harder to read. Simplify them, and keep the fling direction and strength exactly as they are.

Each fragment spawned from the "Explosions" pool gets an impulse. The code rotates the unit vector (1, 0) by a random angle about z, scales it by a random value in velocityRange, and passes it to AddForce with ForceMode2D.Impulse. The explicit (Vector3) cast on the Vector2 adds nothing. As far as I know, Unity's Quaternion operator takes a Vector3, so the Vector2 should convert implicitly anyway. The Vector3 result then converts implicitly back to Vector2 for AddForce.

I'm dropping the cast rather than rewriting the expression with a 2D rotation helper, because the existing form already reads clearly and this keeps the behaviour identical. A z rotation of a vector with z = 0 leaves z at 0, so nothing is lost going back to 2D. The same expression appears in another component's reset code, so I'll change it there too and keep the two consistent. A test should check that the resulting impulse still has magnitude within velocityRange and a random direction in the plane.